Removing duplicate security assignments fails on a normal installation. `DeleteDoubleSec_Assign` queries and deletes from `torterio_dox.SEC_ASSIGN`, a schema name that does not match the DOX schema the rest of the application uses. The cleanup should work on the same `ISH_DOX.SEC_ASSIGN` table as every other DOX query. That way duplicate `xid`/`id1`/`id2` rows are actually removed and the lowest `Id` of each group is kept.

`DeleteDoubleSec_Assign` builds a CTE that groups `SEC_ASSIGN` by `xid`, `id1`, `id2` with `Min(Id)` and `HAVING Count(*) > 1`. It then deletes rows joined to that CTE. All three table references, in the CTE source, the DELETE target and the inner SELECT, name the `torterio_dox` schema. The tests around this work expect `ISH_DOX.SEC_ASSIGN`, `ISH_DOX.Groups`, `ISH_DOX.COMMAND` and so on, so `torterio_dox` is probably a leftover name. On a database without that schema the statement simply errors out. The fix is to use `ISH_DOX` for all three references.

I considered reading the schema from configuration, but the other DOX statements hardcode `ISH_DOX`, so I'm keeping that convention rather than inventing a one-off setting. The rest of the statement isn't changed by this fix. The join conditions, the part of the WHERE clause that I believe keeps the `Min(Id)` row, and the integer result are beyond it. I should still grep for any other `torterio_dox` occurrences. A test with a `TestDataSource` should assert that the captured statement references `ISH_DOX.SEC_ASSIGN` and contains no `torterio_dox`.